When family setup fails with an exception partway through processing, the progress dialog stays open behind the error message. It keeps sitting there after the command has ended as Failed. The user is left with a stale progress window that no longer reflects any work and has to get rid of it by hand. The progress dialog should close whenever processing ends, whether it succeeds or throws, before the error is reported.

Right now the `Dlg_Progress` instance is declared with `var` inside the try block. The only `progressDialog.Close()` call comes right after `familySetupService.ProcessFamilies` returns. If `ProcessFamilies` throws, or anything else before that call does, control jumps to the catch block. The catch shows `AutodeskMessagebox` and returns Failed, but it has no way to reach the dialog, so the dialog is left open. The comment even states this outright: the catch block does not close it. The cause is purely scoping plus a missing close on the error path.

I'll hoist the declaration above the try, initialised to null, and assign it inside. The catch can then call `progressDialog?.Close()` before showing the error message, so the progress window is gone when the message appears. The null-conditional covers an exception thrown while constructing the dialog itself, for example while formatting the title. A `finally` would also work. But the success path already closes the dialog before showing the failed-families report, and the dialog needs to be gone before either message box, so closing in both places keeps that ordering without double-closing on success. I'll also update the comment above the success-path `Close` to match. A test should throw from `ProcessFamilies` and check that the dialog is closed and the result is Failed.